Leaving the exhibition start month empty, or passing no value at all, makes the MesseStartDate setter throw instead of accepting it. A blank start month should be stored as an empty value. Unparsable text like garbage should still be rejected with an exception.

The setter's conversion turns text such as "2020年4月" into "2020/4" by replacing 年 with a slash and dropping 月. It then runs DateTime.Parse and stores the result in the current culture's short date format, which is the first of that month. With a null value the first Replace call fails. With an empty string Replace succeeds, but DateTime.Parse throws FormatException. So a start month that was simply never filled in cannot be assigned at all.

I'll return string.Empty before any replacement when string.IsNullOrEmpty(data) is true. That handles null and "" in one place and leaves the parse path unchanged. I don't want to swap to TryParse, because genuinely malformed text should keep throwing FormatException out of the setter. Whitespace-only input still goes to the parser and throws. I'll update the comment to match. Tests should pin down four things: null gives empty, "" gives empty, "2020年4月" still yields the short date for 2020-04-01, and unparsable text still throws.